When a sorted list of knapsack results is re-sorted on a column of a different type, for example switching from the numeric Cost to the text EncodedSolution, the order comes out wrong. The comparer should fully switch to the new property and its direction, so that re-sorting on any column works.

PropertyComparer<T> is built with a property descriptor and a direction, and SetPropertyAndDirection is meant to retarget it so the same instance can be reused. It probably keeps state from the first property, such as the value comparer chosen for that property's type, so switching from Cost to the string EncodedSolution either keeps comparing by Cost or uses a comparer for the wrong type. I still need to check how it picks its comparer. The fix belongs inside SetPropertyAndDirection, which should rebuild everything derived from the property. Having callers create a new comparer for each sort would only hide the bug, because the comparer exposes this setter.

The test builds the comparer on Cost ascending and then retargets it to EncodedSolution descending. Both items leave Cost at its default, so only the new property can separate them. Under descending order "[ 1 ]" must sort before "[ 0 ]", which means Compare returns a negative value. A direction-only change on the same property, and null values, should still behave as before.